The host scene has no terrain generator. When SCR_level has its debug level set, it turns to the tile-based terrain builder, and that builder is missing here. Stage play therefore cannot build any map's merged collision, ground and shadow terrain. I want a generator object available in the scene, found by the name "terrainGenerator", that carries map data and a full set of tile mesh arrays. Every map from 0 to 9 should then generate cleanly: an 8 by 7 grid of one-unit tiles, centred on the origin and lying flat.

The host setup wires up the spawner textures, the impact prefab and the sound stacks, but it never creates the tile terrain builder. SCR_terrainGenerator needs a GameObject that also carries SCR_mapData, and it needs every mesh array filled in: the collision flat and edge tiles, flat, edge, cliffs, the two road sets, shadow, block and tower. Probably the generator indexes into these arrays by tile variant, so a missing or short array would throw partway through a map. I'll add one setup step, called next to the spawner wiring, that creates the object with Obj and fills each array with blank quads. The counts are my best guess at how many variants the generator reaches for, and they need checking against its indexing.

The tiles can't use the existing flat Quad as it is. The generator probably lays each tile flat through the tile object's rotation, the way a Z-up model would be placed. Feeding it ground-plane quads would stand them on end. So I'll give Quad an optional upright flag that keeps the same square but models it in XY. Leaving the flag false by default means existing callers still get the same mesh.

The test should step into stage 1 and run generate for maps 0 to 9. For each map it checks that the collision mesh has four vertices per tile whose tileType0 is below 71, with six triangle indices per quad. The ground mesh should be non-empty, with UV x equal to vertex x times 0.1. The shadow object should exist, and nothing tagged Finish should be left after a frame. Finally, the last map's collision bounds should run from -4 to 4 in x and -3.5 to 3.5 in z, with y at 0.